Several UI test classes each carry their own copy of the reflection code that fires protected control handlers such as OnClick, OnKeyDown, OnDoubleClick and OnDragDrop, and some also repeat window-closing and drag-drop helpers. The Tchat tests spell out the full GetMethod/Invoke call inline at every use. I want all these test classes to rely on one shared way of raising these events, so that the tests stay short and consistent and a fix lands in one place.

Right now the Tchat tests trigger the send button and the Enter key by calling GetType().GetMethod("OnClick" or "OnKeyDown", NonPublic Or Instance) and then Invoke on t.PictureBox1 or t.TextBox2, all written inline. The Lecteur class has a private Shared Lever(controle, methode, e) and a Depot helper. Streaming has its own Declencher, which looks the method up on GetType(Control), plus private Fermee and Fermer. FenetresDeForm1 has yet another Fermer, and Drive builds its DragEventArgs inline. The reflection code differs only in whether it looks the method up on GetType(Control) or on the control's own type, and in its placement.

I plan to move Lever, Depot, Fermer/Fermee and a Cliquer helper into shared test support, probably the base or helper module the tests already use for Executer and Lancer, and then delete the private copies. In Tchat this means Lever(t.PictureBox1, "OnClick", EventArgs.Empty) inside Lancer for the empty-message case, where the message box blocks the call, and inside Executer for real sends. I keep Lancer versus Executer exactly as they are now, because swapping them would deadlock on the modal message. Lever uses controle.GetType(), not GetType(Control). That still resolves the protected Control methods, and it would also find a derived override.

The Tchat assertions stay unchanged: "Vous ne pouvez pas rien envoyer" for an empty send, and the discussion file content after "bonjour bob" and after "ça va ?" sent with Enter. Passing these proves the shared helper behaves the same as the old inline calls.